Voiding or refunding a pending electronic payment marks the local transaction as Void and saves it as soon as the user confirms the prompt. This happens even when the processing service declines or fails the request. Our records then show a payment as voided when the processor still holds it, and the method reports success, so an undo entry gets recorded for something that never happened. When the processor reports an error, the transaction should be left unchanged and the operation should report failure. This applies to both the void path and the refund path.

Both branches call the processor first: VoidTransaction in the first case, RefundTransaction in the second. Each result goes into returnedTransResult, which is never looked at. The code then sets transaction.Void = true and calls UpdateTransaction no matter what came back. A comment on the void path says this outright: success is assumed once the user agrees. So a declined or failed processor call still flips the local state and persists it. Because the surrounding method returns a `successful` flag that probably feeds undo recording, the caller also treats the failure as a success.

The fix is to derive `successful` from the processor's answer. The result carries an ErrorCode, and an empty or null ErrorCode is the natural success signal. I'll set successful = string.IsNullOrEmpty(returnedTransResult.ErrorCode) and only mark Void and call UpdateTransaction when it's true. I considered still saving the transaction on failure, for example to record the attempt, but that would persist nothing useful and risks writing stale state. Skipping the update keeps the record matching the processor. I'll replace the misleading comment so it states the new contract: on error, nothing changes and false comes back, so no undo is recorded.

Things to check: returnedTransResult itself could be null if the wrapper returns null on transport failure. I should look at what VoidTransaction and RefundTransaction return in that case before relying on dereferencing ErrorCode. The "No" branches and the initialization of `successful` sit elsewhere in the method, and I'm not changing them. The user gets no message about the failure here, which may deserve a follow-up. Tests should cover both paths: with a non-empty ErrorCode, the method returns false, transaction.Void stays false, and UpdateTransaction is not called. With an empty ErrorCode, the transaction is marked Void, it is saved, and the method returns true.